Two path-based setter methods in the OBRIFEN namespace are hard to read. One fills `_Afspraken`, the other fills `_Agendas`. In each, the loop that copies items from an enumerable `Value` uses a one-letter enumerator variable `W` and a loop item called `Itm11`. Neither name says what it holds, which makes these methods harder to review and maintain. I want both loops to use names that describe their role: the enumerator, and the appointment or agenda being added. Behaviour must stay exactly the same, including the casts and the disposal of the enumerator.

Both methods throw when `Path` is empty. Each then declares `System.Collections.IEnumerator W` as null before it branches on `Path`. In the collection branch it creates a fresh list, either `ListCydetec_Agenda_Afspraak` or `ListCydetec_Agenda`. It then walks `Value` with a manual `for` loop over `GetEnumerator()`, casts each `W.Current` to `BaseOBRIFENObject` into a local `Itm11`, and adds it after a second cast to `Cydetec_Agenda_Afspraak` or `Cydetec_Agenda`. A `finally` block disposes `W` if it implements `System.IDisposable`. None of that logic is wrong. The trouble is only that `W` and `Itm11` carry no meaning, and the suffix 11 on the item name is unclear.

I am keeping this to a rename. I will call the enumerator `enumerator` in both methods. The loop item becomes `afspraak` in the first method and `agenda` in the second, matching the type it is cast to. The loop could be rewritten as a `foreach`, which would dispose the enumerator implicitly, but that changes the structure and mixes a cleanup into what should be a pure readability change. The explicit try/finally disposal stays as it is.

The declaration of `W` sits at method scope before the `if` chain, so I will rename it there and check every use further down each method. That includes any other branches beyond the collection one that might use `W`, so nothing is left pointing at the old name. Both variables are locals, so no other file needs to change. Existing tests that set these collections by path should pass unchanged. A useful check is that setting each collection path fills the list with the same items as before, and that a non-matching element type still throws the same cast exception.